When a data model contains more than one element that writes an HTML file onto a wiki page, and they all share one execution context, the second one fails. Its Apply tries to store the page's old text under the same context key the first element already used, and that throws. Each page's earlier text should be kept separately in the same context, so that several pages can be updated in one upgrade run and each can be rolled back to its own original text.

Right now Apply in WriteHTMLFileContentOnWikiPage finds the page with GetWikiFile. It then saves the current text with context.Add under the fixed key WikiPageTextKey, before it reads the HTML file or writes anything to the page. IDictionary.Add throws when the key already exists. So a second instance of this element, aimed at a different page but running with the same context, fails before it touches its page. Rollback reads context[WikiPageTextKey] directly, which means that with one shared key it could only ever hand back one page's text anyway.

I want the key to include the page identity, and file.ServerRelativeUrl is the obvious choice because both Apply and Rollback already resolve the file through GetWikiFile. I'll append it to WikiPageTextKey with a separator. Using the url keeps the key stable between Apply and Rollback with no new state to carry. A per-instance counter or GUID would not survive a context that is rebuilt between the two steps. The comments in the header and on the constant have to say that the key is now built from the page url. The Apply comment also has to drop the claim that a second Apply fails, because that now holds only when the same page is applied twice with the same context, which still throws, and that seems reasonable to keep.

A test should run two instances targeting different pages in one context, check that both Apply calls succeed, and check that each Rollback restores its own page's text. A second test should confirm that Rollback without a prior Apply still throws on the missing key before the page is written.